The host's text output is too thin for the tests we want to write. The `show` command does not say which scenes are loaded, so nobody can check that launching loads the menu and game scenes or that skipping unloads the menu. Texts are printed without their object names, and floating texts that are not plain Text components are missed entirely. Key names typed to `key` must also match the enum's exact case. I want `show` to report the loaded scenes and name each text it lists, floating texts included, and I want `key` to accept any case.

Today `Show` prints the state line, one line per visible MenuUIController with the strings of its child Text components, a "texts:" line for Text outside menus, and then buttons. The `Texts` helper takes only Text, keeps enabled and non-empty ones, and joins their bare strings. Nothing tells which scene a menu lives in or which label carries which string. A FloatingTextScript is not a Text, so its content never appears. The text it shows is built from letters, and those letters are presumably Text children. If they are, they would come out one by one as noise. The "key" case uses the plain Enum.TryParse, which is case-sensitive.

For scenes, I append "  scenes: " and a space-joined `Engine.LoadedScenes` to the state line. Keeping it on the same line means a test can assert "scenes: Game\n" and know nothing follows. For texts, I widen `Texts` to take any Component, and the callers pass `GetComponentsInChildren<Component>()` and `Visible<Component>()`. I then pick two cases out of the mix. A FloatingTextScript gives its name plus its `text`. A Text gives its name plus its string only when it is enabled, non-empty, and has no FloatingTextScript among its parents, so a floating text's letters collapse into the one entry. Everything else maps to null and is filtered out.

I considered a separate query for floating texts next to the Text query. A single pass over components keeps the menu/non-menu split in one place and preserves the on-screen order. The filter for things outside menus stays the same: no MenuUIController among the parents. Prefixing names changes every existing text assertion, so any test that matched bare strings needs a look. For `key`, I pass ignoreCase true to Enum.TryParse so typed names like "space" work.

Tests should check that "scenes: MainMenu Game" appears after launch, and that only "scenes: Game" remains, followed by the newline, after Skip on a first play. Further tests could check that a floating text shows up once under its own name with no stray letter entries, and that a lowercase key name is accepted.